The test helper that wires a MainWindow to a fake network board returns the list of started communication controls, but no test needs that value. The helper should simply set up and start the controls, so the test code stays small and clear. Separately, the listener's closed flag is shared between threads and needs reliable visibility.

Right now BoardsOnTheNetwork switches GeneralSettings to network mode, points it at 127.0.0.1 on the BoardListener's port, and clears MultiAddressSourceMapping. It then calls SetupComControls through reflection, reads the private _comControls list, starts every control, and returns that list. The returned list is probably not used by any caller, and keeping it around invites tests to rely on window internals. I will make the helper void and fold the fetch-and-start into one expression. I'll check the callers so none still assigns the result.

In BoardListener, Closed is a plain public bool. It is probably set on the listener's own thread and read from the test thread. Without volatile, the reader may keep seeing a stale value and spin or assert wrongly. Marking it volatile is the lightest fix for a single flag, and a lock would be too much. Tests should still show that the controls connect and that a board's closed state is seen once it happens.